The toolkit's main scene ("MainMenu2") has no audio pieces in it. It is missing the ambience, playlist, queue and SFX palette panels, the mixer reference and the Syrinscape sender. Because of that, a test cannot load the main scene and play an ambience preset through the real panel. The main scene should build these audio objects, so that loading an ambience file starts playback and shows its tracks in the panel.

Today the main-scene setup in ToolkitScenes registers managers such as FilesManager, FileImporter and FileSelection. Audio setup, as far as I can tell, only registers row prefabs like the Syrinscape buttons. So AmbiencePanel.instance and the other audio singletons are probably never created when "MainMenu2" loads. GameObjectReference also lacks the ambient sound, one-off SFX and track button prefabs the players spawn. I'll add a single AudioViews entry point that takes the canvas. It will register those prefabs through Resources, build the mixer and Syrinscape managers, and wire up each panel's children. I'll call it from the main-scene setup rather than scattering audio wiring through ToolkitScenes. One edge case: GameObjectReference normally comes from the start scene and is kept across loads. The code must reuse an existing one and create one only when the main scene is loaded alone.

The test should load the scene, save a one-track "Storm" preset, and pass its content to AmbiencePanel.Initialize. It should then run frames until a source plays. After that it should assert exactly one playing source, the playlist name "Storm", and a single AmbienceTrackButton labelled "Rain". Last, it should check that every other audio panel and manager instance is non-null.